In the IO data analyzer, changing the selected session while a reload is still running can break the reload: clearing the session mid-query logs an error and the screen does not refresh properly. Overlapping reloads should both finish cleanly, with the data matching the session chosen last.

Setting CurrentSession starts ReloadSessionData on a Task.Run and returns at once, and nothing orders or cancels overlapping reloads. UpdateSessionData reads the currentSession field several times while its queries run. If the user clears the session during the first query, later reads in the else branch see null partway through, and the failure lands in the catch that logs. Meanwhile the second reload calls SessionData.Clear while the first may be assigning sessionData.

I am not adding cancellation. Instead I copy currentSession into a local at the start of UpdateSessionData, so each reload works on one session. ReloadSessionData runs UpdateSessionData under a reload lock, so reloads run one at a time. The clear and every write of sessionData go under a separate session lock. That includes the synchronous recalculations in the setter and in the PropertyChanged handler, which run on the caller's thread. The test blocks the first GetValues call and clears the session during it. It then expects nothing logged and two PreviousSessionAvailable notifications.